The shared key enumeration uses names borrowed from one platform's virtual-key codes, such as OemPlus, OemTilde, Back, Decimal, Up and Slash. These names are hard to read and sometimes misleading: "Add" and "Decimal" are really numpad keys, and "Back" is easily confused with navigation. We want the key names to describe the physical key plainly (arrows, numpad keys, brackets, grave, backspace), and the Avalonia input layer and hotkey configuration to report keys under those names. Hotkeys, including the Backspace/Delete swap on macOS, must keep working exactly as they do today.

AvaloniaKeyMap holds a static dictionary from Avalonia.Input.Key to our own Key enum. Today most entries pass Avalonia's names straight through: Up to Key.Up, Add to Key.Add, Back to Key.Back, OemPlus to Key.OemPlus. A few are already translated, for example OemOpenBrackets to Key.OpenBracket and OemBackslash to Key.IntlBackslash. After the lookup, the method checks whether the result is Key.Back and, if so, replaces it with HotKey.Configuration.BackspaceCoercedKey.

Our Key enum is being renamed to descriptive, platform-neutral names, so every Key member this file uses under an old name has to point at its new one. The translations follow directly. The arrows become UpArrow, DownArrow, LeftArrow and RightArrow. The numpad operators become NumPadPlus, NumPadMinus, NumPadStar, NumPadPeriod and NumPadSlash. Back becomes Backspace, OemQuestion becomes ForwardSlash, and OemTilde becomes Grave. The brackets become LeftSquareBracket and RightSquareBracket, and OemPlus, OemMinus and OemQuotes become Plus, Minus and Quotes. Entries whose names do not change, such as Delete, PageUp, the NumPad digits, the modifiers and the media keys, stay as they are. I am keeping the dictionary shape rather than building something derived from enum names. The whole point is that our names no longer match Avalonia's, so an explicit table is the clearest place to record the correspondence.

One mapping deliberately changes meaning, not just spelling. Avalonia's OemBackslash used to go to Key.IntlBackslash and OemPipe to Key.OemBackslash. Now both go to Key.Backslash. A forward dictionary allows that, but any code elsewhere that reverses this table, or that tells the intl backslash apart from the main one, needs a look. A duplicate value would either collapse or throw there. I also need to check that no stored hotkey settings serialize the old enum member names, because renamed members would no longer parse.

The Backspace coercion must stay the same. The comparison changes to Key.Backspace, and the comment changes with it. AvaloniaHotKeyConfig.BackspaceCoercedKey still returns Key.Delete on macOS, and now returns Key.Backspace elsewhere instead of Key.Back. On non-macOS platforms the coercion therefore still maps the key to itself. On macOS the physical Backspace still arrives as Delete, which is what existing shortcuts expect.

Beyond this file, the hotkey configuration and every consumer that switches on the old names need updating, along with any default shortcut tables. The same vocabulary cleanup is happening in the cursor cache. Its SkiaCursorType members become Hand, ResizeDiagonalRight/Left, ResizeVertical, ResizeHorizontal, Cross, DragCopy, LaserDot, Ibeam and DragMove, and the renderer file gains a Matrix alias, probably to resolve a name clash with our own namespace. Those changes are parallel, but they don't affect the key mapping logic.

Tests should pin down a sample of the renamed translations: Avalonia Up gives UpArrow, Add gives NumPadPlus, Decimal gives NumPadPeriod, OemTilde gives Grave, and OemQuestion gives ForwardSlash. They should check that OemBackslash and OemPipe both yield Backspace... rather, both yield Backslash. They should also cover Avalonia Back with a configuration whose coerced key is Delete, expecting Delete, and with one whose coerced key is Backspace, expecting Backspace. That way the coercion branch is exercised under the new name on both platforms' settings.